The garden panel misbehaves when it is not the panel in front, and it can touch the UI from a background thread. The periodic resource-info refresh fires from a timer and updates labels directly off the main thread. Returning from the background reloads the field from the server even when another panel is on the desktop. The "no video available" and "failed to load video" message boxes also pop up over whatever panel is current. Resource info should refresh safely on the UI thread, and these reactions should only happen while the garden panel is the active desktop panel.

Right now `TimerUpdateResourceInfoCB` is the Elapsed handler of a `System.Timers.Timer`, and it calls `UpdateResourceInfo()` directly. That handler runs on a thread-pool thread, so the method that writes to text boxes and other controls runs concurrently with the game loop. That can corrupt UI state or throw, depending on how the control framework handles cross-thread access. Separately, `OnActivityResume` calls `Garden.Instance.UpdateFieldFromServer(true)` whenever `m_bUpdateFieldOnActivityResume` is set, with no regard to which panel is showing. The two advertising failure callbacks close the please-wait overlay and then always call `MessageBox.ShowMsgBox(this, ...)`, so a late ad callback can show a dialog parented to a panel the user has already left.

For the timer, I don't want to move to a UI-thread timer or restructure the refresh schedule. The panel already has an `Update(float fElapsedTime)` override that runs every frame on the main thread. So the timer callback only needs to flag a request: a `volatile bool m_bResourceInfoUpdatePending`. `Update` checks the flag after `base.Update`, clears it, and calls `UpdateResourceInfo()`. Volatile is enough because there is a single writer that sets the flag to true and a single reader that clears it. If two ticks land between frames, they collapse into one refresh, which is fine because the refresh is idempotent. If a tick sets the flag just after the read, the next frame picks it up. Clearing the flag before calling keeps a tick that arrives during the refresh from being lost. One caveat: if `Update` stops being called while the panel is hidden, refreshes are deferred until it runs again. That seems acceptable, but I should confirm how the panel is ticked.

For the other three spots, I gate on `StateManager.GetDesktopPanel() == this`. The overlay close stays unconditional, so the please-wait overlay never leaks even when the message is suppressed. The resume check combines with the existing flag using `&&`, so the flag's meaning is unchanged.

Tests should pin down several things. A timer tick must not call `UpdateResourceInfo` off-thread, and the next `Update` call must perform exactly one refresh. Resuming while another desktop panel is active must not trigger a server field update, and resuming while this panel is active still must. The ad failure paths must close the overlay in all cases but show the message box only when this panel is the desktop panel.